Paragraph pointers used for cross-references are only unique within one topic. A paragraph at the same place in another topic can get the same pointer, so links may hit the wrong paragraph. Each paragraph needs its own pointer, and the same paragraph must still get the same one.

The existing test already holds that Formatter.GenerateParagraphPointerHashCode gives the same value for the same paragraph in a freshly loaded, processed copy of the topic. It also holds that a sibling h2 gets a different value. Nothing stops two different topics with the same structure from colliding. The hash probably comes mostly from the node's position in the tree, and position alone cannot tell topics apart. I want more of the paragraph's context in the hash, so that content from a different topic changes the result. Two loads of the same markup must still agree, so the pointer in ReferencedParaPointers and the markup from FormatCrossReference keep matching.

I leave the test's existing assertions as they are. I add one assertion that builds a second topic by replacing "Usage" with "Other" in the source. It then checks that the h2 at the same place there gets a different pointer from ptr. This pins down the cross-topic case next to the sibling case. The other callers that compare stored pointers probably need a look, to be sure nothing depends on the old values.